The freight-forwarder add-on still reads its user tables under the old AVA_ prefix, for example @AVA_FF_OPRI for unit rates. The database objects now carry the PELVIVIO_ prefix. As a result, lookups against the old names find nothing or fail. The add-on has to read from the PELVIVIO_ tables everywhere. That includes the unit-rate lookups in the cargo volume and weight conversion, so converted volumes and weights once again use the rates configured in the database rather than silently falling back to a rate of 1.

In this file the cargo calculation reads U_VolumeUnit, U_SizeUnit, U_GrossWeightUnit and U_SingleWeightUnit from the datasource. For each unit it runs "select U_Rate from [@AVA_FF_OPRI] where Code = ..." and parses U_Rate only when RecordCount is exactly 1. The gross and single weight factors start at 1, and an unmatched unit keeps that default. So when the table under the old name has no matching row, the weight math quietly runs with a factor of 1 instead of the configured rate. Since the user tables are now named with the PELVIVIO_ prefix, every one of these queries has to point at [@PELVIVIO_FF_OPRI].

I considered pulling the table name into one shared constant so a future rename is a one-line change. I'm keeping to a plain literal rename instead. The same literals are spread across several files, among them the rate lookups elsewhere, the BNO datasource names (@AVA_SE_OBNO, BNO1, BNO6, PCK1) and the combo box sources (ODCM, CATY, OPRI, OPCT). Changing them in place matches how the rest of the project is being updated and keeps the review mechanical. Apart from the table name, the query text stays as it is: the quote escaping via Replace("'", "''"), the RecordCount == 1 check and the TryParse behaviour are all unchanged.

The main risk is a missed reference. Any remaining "@AVA_" string in SQL, in a DBDataSources.Item call, or in form XML and UDO registration would break at runtime and not at compile time. I need to search the whole project for the old prefix, including resource and form definition files. I also need to check that the metadata setup creates the tables under the new names.

For testing, set up @PELVIVIO_FF_OPRI with known rates for a volume, size and weight unit, then enter cargo using those units. Check that U_Volume and the weight fields reflect those rates rather than a factor of 1. A unit code with no row should still give the default rate of 1, and the cargo forms should open without datasource errors.